On the start screen the remote cannot drive the login panel or the error panel. The focus grid should move between the visitor and platform login buttons, and pressing centre should trigger the focused one, including quitting from the error panel. Right now the test scene's buttons cannot take focus, so this path goes untested.

Right now Scenes.Button builds a GameObject with a "choose" child and a "Cy_choose ring" particle system under it. It parents the object and only then adds TVBtn. The grid moves focus only onto buttons that have an enabled collider, and these buttons have none, so arrow keys on a grid of them go nowhere. I add a BoxCollider. There is also an ordering problem. TVBtn's Awake probably turns off its highlight. If the component is added after the button is parented into a panel that is inactive, such as the error panel the start screen turns off, Awake runs later, when the panel opens. That can switch off the highlight the grid has already given its first button. So I create TVBtn before parenting, while the object is still active, and return that instance.

The start screen then builds the Login1 and error panels from these buttons. The old remote test, which made its own button, gets replaced. The new test should check that right and left move between PlatformLoginBtn and VisitorLoginBtn, and that centre reaches Loading. It should also check that centre on the error panel requests a quit.